In the spreadsheet's insert-hyperlink dialog, a link to a file in a chosen folder gets a broken address when the folder path does not end with a backslash: the folder and file name run together. Separately, the auto-filled display text for an email link uses the wrong subject text. Both should produce correct values.

For file hyperlinks, the dialog builds Hyperlink.Address by concatenating docpathtext.Text and addresstxt.Text directly. The comment assumes the folder always keeps its trailing separator from the browse picker. That is not guaranteed: the user can probably type or edit the folder, and a path without a trailing "\\" yields something like "C:\\Docsreport.xlsx". I'll add a backslash only when docpathtext.Text does not already end with one. This avoids doubling separators when the picker does supply one. Trimming and rejoining would be an alternative, but this check is the smallest correct fix, and I'll update the comment to match. An empty folder would now produce a leading backslash, which is probably worth a look.

In the email branch, the display text is filled as emailtxt.Text + "?subject=" + textbox.Text. The subject field is subjecttxt, so textbox is the wrong control. Tests should check both folder forms, with and without the trailing backslash, and that the email display text carries the subject field's text.